This view file stops building now that the ODCS web-service proxy types have been regenerated and `Model.Query` is a type that holds nested types rather than a namespace. Short type names such as `SingleDimAxis` or `MemberInfoRequest` should resolve to the server-side ODCS types, so the view keeps sending the same requests to the server.

The file imports `Com.Garretra.Quasator.OfficeIntegration.Model.Query` as a namespace and also `Server.ODCS`. With `Query` now a type, that namespace import no longer binds. Switching to `using static` brings its nested types into scope instead. That probably causes a second problem: names like `DimHierDetails`, `SingleDimAxis`, `MemberDescRequest`, `MemberInfoRequest`, `MemberInfoResponse`, `MemberNameRequest` and `MemberPropertyRequest` may now be visible from more than one import, which makes the references ambiguous. The ODCS `SingleDimAxis` carries the compressed member-id strings that requests such as `executeCubeQueryRequest.axisList` serialize, so these names have to pick the ODCS classes.

I could fully qualify every use in the file, but that is noisy across many call sites. File-level alias directives fix each short name in one place and take precedence over imported names. `Book` gets the same alias pattern. I still need to check whether other view files hit the same ambiguity. The main test is that the project compiles. Beyond that, requests built here should still be the ODCS types and still serialize in the expected namespace.